The IniFile class exposes short, meaningless aliases (chr, lvt, chs) next to its descriptive methods. Callers such as the diagnostic log-numbering code and the settings loaders use these cryptic names, which makes reading and reviewing them hard. The class should offer only self-describing method names, and every caller should use them.

IniFile has several names for each operation. Reading has GetValue, ReadString, ReadInteger, ReadBool and the overloaded chr, all forwarding to ReadValue. Writing has SetValue and a four-argument chr forwarding to WriteValue. Committing has Flush, ListValueToData and lvt. Closing has CloseKeys, Clear, Dispose and chs. There is also a parameterless chr that returns GetContent. The log-number code here reads "PoslednecisloLogovacihoSouboru" with chr, wraps past MaxLogNumber back to 1, writes it with chr, then calls lvt and chs. A reader has to guess which chr overload reads and which writes. I'm dropping only the unreadable aliases and pointing callers straight at ReadValue, WriteValue, Commit and Close. Swapping in the other existing wrappers would keep a layer of indirection for no benefit.

Every caller has to move in the same step, or the build breaks. That includes SettingsBase's load and save paths and RestoreSettings, and probably others I still need to find by searching for chr, lvt and chs. Behaviour should not change, because each alias forwarded to the same target. Overload resolution should carry over too: int, bool and string arguments select the same ReadValue and WriteValue overloads the matching chr calls did. A test should confirm that the log number still increments, wraps to 1 after MaxLogNumber, and persists across runs.